When a call to the configuration service fails, the client gets an error object back but cannot tell what went wrong. The error code always reads 0 and both the short and long error texts are null, whatever the service set. Clients need the real code and messages so they can react to the specific failure and show useful text to users.

In ErrorInfo, the ErrorCode, ShortErrorText and LongErrorText properties have no [DataMember] attribute, so DataContractSerializer skips them. BasicResponse.OperationError is marked [DataMember], so the ErrorInfo object itself does reach the client. It arrives with no content, though: the code deserializes as 0 and the texts as null. The only thing a client can check today is whether OperationError is null, which its own comment admits. The fix is to mark the three properties [DataMember], in line with how OperationError is already exposed. I also need to rewrite the doc comments, because they currently describe the values being dropped.

Adding members to a data contract changes the wire shape. Generated client proxies or shared contract copies will probably need regenerating, and that still needs a look. Older clients that don't know about the new members should just ignore them, though I haven't checked that. A round-trip test should serialize a BasicResponse through DataContractSerializer with a non-zero ErrorCode and non-null texts, then assert that all three values survive. It should also confirm that a null OperationError still comes back as null.